After a successful conversion, the Extractor step always reports zero color pages and zero black-and-white pages, even when the document has both. The page count still comes through. The color and grayscale/BW page counts should reflect what the extractor actually found, because code that depends on the color/BW split needs correct numbers.

Once the "Econverted" log line is written, the code reads three values from the "Extractor" section of the ini. pagesCount uses the NCMD_GET_PAGE_COUNT constant. The color and BW counts use literal key names wrapped in double underscores, "__colorpagecount__" and "__bwpagecount__". Each call to ini.GetInt passes 0 as the default and nullDefault: 0. So when a key does not match what the extractor writes, the lookup fails silently and the count reads as 0. I think the extractor writes plain "colorpagecount" and "bwpagecount", so the underscores are why the counts never show up. I still need to confirm this against the writer side.

The fix is to change the key strings to the plain names. I could add constants the way NCMD_GET_PAGE_COUNT does, but the spelling is the actual bug, so I'll keep the change small. Other places that read or write these keys, probably elsewhere in the project, should use the same spelling, and I need to check them. A test should use an ini with "colorpagecount" and "bwpagecount" set and assert non-zero counts. It should also assert that missing keys still give 0.